In MCLanguageSetting, the translation lookup stores the script call's return array in a local called `num`. That name suggests a number when it is really the array of results from `TranslateTool.GetText`, so the method misleads readers. Rename it so the code says what it holds, with no change in behaviour.

The lookup calls `Util.CallMethod("TranslateTool", "GetText", id)` and keeps the returned object array in `num`. If the array is null or empty, it logs "获取翻译文字异常1" and returns an empty string. If the first element is null, it logs "获取翻译文字异常2" and returns an empty string. Otherwise it returns `num[0].ToString()`. `num` implies a count or numeric value, which makes those checks harder to read than they should be. I'm renaming it to `result` in every use inside the method. This fits the same tidy-up of unclear locals in the socket handler, the mapping loader, the drag tool and the FPS display.

This is a pure rename of one local, so the null and empty checks, both log messages and the return paths stay exactly as they are. The variable is local to the method, so nothing outside it needs to change. No new test is needed. Any existing behaviour for a null result, an empty array, a null first element and a normal string should still hold.